In the device notifications popup, the switch bound to the Warnings setting is named dangerNotifications, although it sits beside the warning caption and controls warnings. A comment above the switches exists only to explain that mismatch. The name misleads anyone reading or changing the popup and makes it easy to wire the wrong switch or caption. The switch's identifier should match what it controls, and the explanatory comment should no longer be needed. Behaviour, binding and layout must stay exactly as they are.

Right now the popup builds three SfSwitch controls in grid1. These are alarmNotifications bound to "Alarm", dangerNotifications bound to "Warnings", and infoNotifications. The middle one gets visualStateGroupForTrack and is placed at column 1, row 1, next to toggleSwitchLabel2. A comment admits that the switch names do not match the captions: dangerNotifications is bound to Warnings and sits next to the warning label. Nothing is functionally wrong. The problem is only that the identifier says "danger" while everything about the control says "warning".

I'm renaming the local to warningNotifications at every use: the declaration, the SetBinding call, the VisualStateManager.SetVisualStateGroups call and the grid1.Children.Add call. Then I can drop the comment, because the names now explain themselves. I could keep the name and improve the comment, but a comment that apologises for a name is weaker than a name that needs no apology. Since this is a local variable, the rename can't reach other code through it. Still, other files may use "danger" wording, perhaps in a view model or resources, and I need to check that they agree.

The binding path "Warnings", the visual state group and the grid position all stay the same. A test, or a quick manual check, should confirm that the switch at row 1 still toggles the Warnings property and still uses the track visual state group.